On the knitting vendor page of the PO and plan report, the vendor (Vender) field does nothing useful. Typing part of a vendor name and pressing Enter, or clicking the field's title button, opens no company lookup, so the field never gets a vendor code. The buyer and sales-person fields already work this way. The vendor field should open the usual company picker and fill in both the name and the code. A search limited to one vendor should then show only that vendor's rows, each with the same difference it shows in the unfiltered report.

Right now the form's title-button click handler reacts to the buyer field's button but not to the vendor field's, and obj_textTextKeyDown is wired only to objPERSON.txtTextKeyDown. OBJGCODE is not hooked to either, so Enter in its text box and a click on its title do nothing. Its Code stays empty, and a search runs with just the text the user typed, if it uses anything at all. That is the whole gap: the field is on the form, but no lookup is attached to it.

I will reuse the shared company lookup, M_L_CODE.OBJ_GCODE(Me.OBJGCODE, Keys.F1, "A", ""), in both places. I will add OBJGCODE.txtTextKeyDown to the existing Handles clause and give it a Return branch. I will also add a btnTitle check next to the buyer one. That matches how objBUYER and objPERSON already work, and other screens use the same vendor picker. Writing a lookup just for this form would duplicate behaviour. I am reading "A" as the broadest vendor kind, but I still need to confirm what that argument selects.

The filtering side needs care. A difference tied to an order stays on the first vendor row of its style. In the test data, F-1's 80 sits on ST-1's 벤더1 row. When the report is limited to 벤더2, ST-1's 벤더2 row must show its own +20, exactly as in the unfiltered report, and not 20 minus 80. The 80 must not move onto the first row that happens to survive the filter. I still need to check the report query to see whether the vendor condition is applied before or after the first-row choice.

The test builds on ReceiptsAndAnOrder. It adds two TSL15 vendors, sets GCODE on the existing receipts, and adds a fourth receipt for ST-1 from 벤더2. It opens NODE5_RPTNO_0003_KNIT_VENDOR and arranges for the H_CUSTOMER dialog to be double-clicked on its first row. It then types 벤더2 and sends Enter by calling the protected OnKeyDown through reflection, then clicks search. It should check that Data and Code become 벤더2 and 0102 and that no message box appears. It should also check the 벤더2 subtotal of +50, the rows ST-2 +30 and ST-1 +20, and a row count of 23.